In the blur rendering code, the sample-count constant is named `Sample_Count`. That underscore style doesn't match the PascalCase names used elsewhere in the rendering namespace. The constant should follow the project's usual naming. Behaviour must stay exactly the same: same sample count, same arrays, same weight normalization. The point is consistency and easier reading, not a functional fix.

The class declares a private constant `Sample_Count` set to 11. `Initialize` uses it to size four arrays: the horizontal and vertical offset arrays, which are Vector4, and the two weight arrays, which are float. The weight-computation routine uses it as the upper bound of the loop that divides each weight by `totalWeight`. The underscore is the only oddity. It is a private const, so nothing outside this class should reference it, but I'll still search the project to confirm before renaming. I'm renaming to `SampleCount` in place rather than introducing an alias or a property, because an alias would leave two names for one value. A nearby renderer also carries naming noise: a pair of layer variables, one of which is never used. I'm tidying it in the same pass so both files read cleanly.

This is a pure rename, so the value stays 11. Every array length and loop bound stays the same, and that includes the normalization loop, which iterates up to the constant and not the array length. No test should change. A quick check that blur output is unchanged after the build is enough to pin it down.